The repository code that maps a component pin to its terminals, and that sets a terminal on a pin, refers to device types such as BatterySource, SwitchedModeVoltageRegulator, SwitchedModeSenseVoltageRegulator, CurrentLoad and ResistiveLoad. These names do not match the names the DeviceType enumeration probably defines now, and other files use other variants of the same names. The project should build again, and these switches should recognise every kind of pin by the names the enumeration really has, so that no source, regulator or load falls through unhandled.

Two methods in this repository switch on model.DeviceType. The first builds a Dictionary from TerminalKind to ITerminalDataModel. The second sets one terminal of a given kind and leaves an unknown type unchanged. Each case casts the model to a concrete data model: BatterySourceDataModel, LinearVoltageRegulatorDataModel, SwitchedModeVoltageRegulatorDataModel, SwitchedModeSenseVoltageRegulatorDataModel, CurrentLoadDataModel or ResistorLoadDataModel, with SeriesElement after them. The case labels use BatterySource, SwitchedModeVoltageRegulator, SwitchedModeSenseVoltageRegulator, CurrentLoad and ResistiveLoad. LinearVoltageRegulator and SeriesElement already look right.

The cause is a naming mismatch, not a logic fault. Across the project the same device kinds go by several names: ResistorLoad, SwitchVoltageRegulator, SourceCurrentLoad, SourceBattery, SourceVRM and LoadVRM. The enumeration itself probably uses VoltageSource, SMPSVoltageRegulator, SMPSSenseVoltageRegulator, ICCurrent and Resistor. I will map the labels one to one: BatterySource to VoltageSource, SwitchedModeVoltageRegulator to SMPSVoltageRegulator, SwitchedModeSenseVoltageRegulator to SMPSSenseVoltageRegulator, CurrentLoad to ICCurrent, and ResistiveLoad to Resistor. The casts stay as they are, because the data model classes keep their names. The bodies keep their behaviour: the terminal dictionaries, the nested switches on kind, and the NotSupportedException for the regulators and the resistor.

One option is to add the old names to the enum as aliases with the same values. Inside one switch that fails, because two labels with the same constant value are a compile error. It would also leave the naming confusion in place. Another option, which the casts suggest, is to switch on the runtime type with pattern matching. That would change how dispatch works, and a comment elsewhere says the device type is checked on purpose instead of the runtime type. So I keep the DeviceType switch and only correct the labels.

This renaming has to be exact, because a wrong mapping still compiles as long as the target name exists. For example, if VoltageSource were mapped to the current-load branch, the cast would throw at run time. Each label must keep the body whose cast matches it: VoltageSource with BatterySourceDataModel, ICCurrent with CurrentLoadDataModel, and Resistor with ResistorLoadDataModel. The comment in the second method says an unknown type is left unchanged, so there must be no default branch that throws.

The same correction is needed in the other places that use the stray names. The V2_1 serializer's write switch needs it. The result-model factory needs it for both the fake source and the normal branches. The document repository needs it for its voltage and current helpers, and its TerminalKind switch uses kinds such as PowerSource and FeedbackGround that probably also need correcting. That repository also passes PDNADocumentFormat.PDNADesign to Save and SaveAsync, and that format value needs a look to check whether the enum still has it. Any other uses across the project should be checked with a search before building.

A test should check the terminal map for each device type. For VoltageSource, ICCurrent, Resistor and both SMPS types, it should check that the dictionary has the expected TerminalKind keys and that they point to the model's own terminal objects. For the set-terminal path, it should check that VoltageSource and ICCurrent update the right terminal, and that LinearVoltageRegulator, both SMPS types and Resistor throw NotSupportedException. A round-trip test through the serializer would also catch any mismatch between reading and writing.